When a report refreshes, listeners subscribed to the "before data changed" notification are told only after the data has already been reloaded. They never get to see the old state, such as the previous root visual node. Refresh should announce the change first, then reload.

Right now Refresh calls Load, then NotifyBeforeDataChange, then NotifyAfterDataChange. By the time the "before" event fires, Load has already replaced the data. A handler that wants to save, detach from or compare the outgoing state, such as VisNavReport's RootVisualNode, only ever gets the new rows. The cause is just the order of the calls. The fix is to move NotifyBeforeDataChange ahead of Load and leave the "after" notification last. I don't want to add a separate pre-refresh event, because the existing before/after pair already describes this contract. Other callers of Load or of the notify methods may have the same ordering problem, so they still need a look.

The test should create a VisNavReport and record RootVisualNode inside a BeforeReportDataChanged handler. It then calls Refresh and checks that the recorded node is the same instance as the root from before. It should also check that the root afterwards is a different instance, so the test proves a reload really happened and the handler saw the old data.